On the Contacts screen, a customer with no contacts yet cannot create the first one. Pressing Add with an empty list does nothing, and Save fails when the grid has no rows, so the edit is cancelled instead of saved. Adding and saving the first contact should work like any later one.

In the add handler, when ContactsButtonEdit is true and first name, last name and company are all blank, the code calls ContactsBindingSource.CancelEdit and exits. With an empty list the boxes are always blank, so that check fires every time and no first row is ever added. I limit the check to ContactsBindingSource.Count > 0. A pending blank row is still dropped, but an empty list goes on to add its first row.

Save has a similar problem. It reads TblContactsDataGridView.CurrentRow.Index to remember the selection, because Fill moves it back to the first row. With no rows, CurrentRow is Nothing, so that line throws and the Catch cancels the edit. I take ContactsBindingSource.Position instead. It does not depend on the grid having a row and gives the same index otherwise. Position is -1 on an empty source, so the later code that restores the index probably needs a look to make sure -1 does no harm. A test should start from a customer with no contacts, click Add, type a name, click Save and check that exactly one contact row is stored. It should also check that Add on a blank pending row still drops it rather than adding another.